Some of the credit and supervised-authorisation code in the Cadastros namespace reads configuration parameters through BancoDados.ConfiguracoesNovo. Once related code is added to that namespace, the unqualified BancoDados reference can bind to the wrong thing or stop compiling. These lookups must keep reading the same settings.

The method reads idnIgnorarFilialAutorizacaoSupervisionada to decide whether idEmitente stays 0, which sums overdue instalments across branches. It also reads limiteCreditoPadrao as a fallback when parceiro.limiteCreditoUnico is 0 or less. Both go through an unqualified BancoDados.ConfiguracoesNovo inside namespace Cadastros. C# resolves a simple name from the innermost scope outward. The partial Funcoes class is spread over several files and is growing, so a type, member or nested namespace called BancoDados under Cadastros would probably take precedence and break these calls.

I'm choosing the global:: qualifier over renaming whatever might collide or adding a using alias. It pins these calls to the root BancoDados namespace without touching other files. Behaviour doesn't change: a missing parameter still falls back to false or 0. Other unqualified BancoDados references under Cadastros probably need the same fix and still need a look. Tests should confirm the project builds, and that the ignore-branch flag and the default credit limit still take effect as they do now.